In the headshot kill handler, disabling the zombie's parts goes through throwaway locals with meaningless names like asd, asd1, asd2 and asd3. This makes a simple sequence hard to read and maintain. The behaviour should stay exactly the same, with the code made clear.

When a headshot lands, the handler starts the ShowTex coroutine and adds 20 to the score. It then turns off the CapsuleCollider on AnimPos and the Zombie, DoDamage and NavMeshAgent components on GOPos. Each component is fetched into a local named asd, asd1, asd2 or asd3, and that local is used once to set enabled to false. The names carry no meaning, and none of the locals is needed afterwards. I could rename them to something descriptive, but since each is used a single time, chaining GetComponent straight into the enabled assignment is shorter and just as clear. The same cleanup is going on elsewhere, such as the component check in enableEffect and the renames of c and num.

Behaviour must not change. The calls stay on the same objects and in the same order. Null handling stays the same too: if a component is missing, the dereference still fails where it would have before. The death animation, the Destroy after 10 seconds and the KillAll objective check are left alone. A test should confirm that after a headshot the collider and the three GOPos components are disabled and the score goes up by 20.